A Wrath parent attack only ever finishes when a blocking hit ends its chain. If the chain stops for any other reason, the parent object is never destroyed and lingers in the scene after its pieces are gone. It should clean itself up whenever the chain ends.

In `WrathParentAttack`, the parent is destroyed from `DestroyChild` only once `attackComplete` is true and `childCount` reaches zero. Right now `attackComplete` is set only in the inner else, the case the comment calls a blocking hit. When the outer condition in that method is false, probably because the chain simply ends, nothing happens. `attackComplete` stays false, so the last `DestroyChild` call never removes the parent and it is left behind.

I'll add an outer else that sets `attackComplete`, which lets `DestroyChild` finish the job as pieces are removed. There is one edge case. If every child is already gone when this branch runs, no later `DestroyChild` call will happen, so the branch has to destroy the parent itself when `childCount` is zero. The comment in `DestroyChild` also needs to say "chain ended" rather than "blocking hit". A test should end a chain on this new path two ways. With pieces still alive, the parent should go after the last `DestroyChild`. With none left, it should go at once.